The image enhancement preview gives wrong output, and on some inputs it fails. On non-square images the detail and contrast passes read the YUV buffers with rows and columns swapped, so they touch the wrong pixels or run past the buffer. The luma histogram also keeps counts from the previous run, so repeated adjustments drift. When sharpness is set below its default, the strength is pinned near the minimum instead of falling smoothly from the default. Sharpening also reads one pixel off from the pixel it writes. The preview should match the real pipeline for any image size.

The per-pixel buffers here, m_DetailYUVOut, m_StdeYUVOut and the m_STE_dec arrays, are indexed first by horizontal position and then by vertical position. Most of this code treats them that way, but not all of it. The detail loop near the diamond-margin logic and the ACE curve application loop put m_Height on the outer index and m_Width on the inner one. The histogram gather loop walks i across XMin..XMax and j across YMin..YMax, yet it reads m_StdeYUVOut[j, i] and m_STE_dec[j, i]. For square frames this only transposes the data. For any other shape it reads the wrong pixels, and for large enough sizes the index goes past the buffer's bounds.

The fix is to make every access agree with the [x, y] layout. In the two full-frame loops I swap the bounds so the outer index runs to m_Width and the inner to m_Height, and I keep the body's [i, j] indexing. In the histogram loop I keep the sampling order, with rows stepped by m_RowSample and pixels by m_PixSample, and flip the subscripts to [i, j]. I could transpose the buffers instead, but other code that fills and reads them already assumes [x, y]. Fixing the few readers that disagree is the smaller and safer change.

The histogram gather resets m_HistNumPixels and m_HistAverage but never clears m_Histogram. Counts from the previous call carry over, and the maxPixelsPerBin cap then stops new samples from landing in bins that are already full. I clear the whole array at the same point where the other accumulators are reset. That covers all 128 bins, including bin 127, where the clip puts luma 255.

In the sharpness mapping, the branch above default computes fDefault plus the offset. The branch below default computes fMin plus an offset that is negative there, since fValue is below fDefault. So the strength falls below fMin, and at the default boundary it does not line up with the other branch. rangeOld and rangeNew are equal, so the ratio is 1 and the result should be fDefault plus the offset. With that, the setting equal to default gives fDefault, and fMin gives fMin. I also fix the comment that says fMin, so it matches the code.

The sharpening loop runs y from 1 up to and including video_width, so its counter is 1-based. It passes y and x straight to sharpen5x5, min3x3 and max3x3. Those helpers probably take 0-based coordinates, so the neighbourhood sits one pixel down-right of the target pixel, and at the far edge it reads past the end. I pass y - 1 and x - 1. I still need to confirm how the helpers index, and that the later write into the output uses the matching offset.

For tests I would use a clearly non-square frame, for example a wide one and a tall one. The detail, histogram and ACE passes should run without range errors and give the same result as a reference that walks [x, y] directly. Calling the histogram gather twice on the same frame should give the same bins both times. For sharpness, a value equal to fDefault should give ctrb = fDefault, fMin should give fMin, and values just above and just below default should land close to each other. A single bright pixel run through sharpening should stay centred on its own position, not one pixel away.